The cache in CreateIsSettingsColumn that records whether the is-settings column already exists in PnPDrawings uses two static fields, a flag and a database reference, to hold one fact. They could drift apart. The cache should rely on one source of truth and keep skipping repeat work for the same database.

Right now CreateIsSettingsColumn returns early only when _isSettingsPropertyColumnCreated is true and _isSettingsPropertyColumnDb is the same instance as db. Otherwise it clears the flag, checks the PnPDrawings table for the column, adds it and sets its TYPE attribute to PnPBooleanType when it is missing, then stores db and sets the flag. The database field is assigned only on that success path, right before the flag. So a non-null reference already means the column exists in that database, and the flag carries nothing extra. Keeping both only gives them room to disagree.

I am dropping the flag and keying the early return on ReferenceEquals(_isSettingsPropertyColumnDb, db) alone. A null db now matches the initial null, because the early return runs before db.Tables. If adding the column throws, the field keeps the previous database, so the next call retries. The flag is probably not used anywhere else in the file, but I still need to check that. A test should show that a second call with the same database skips the column work and that a different database triggers the check again.